The byte and bit helpers in this utility file carry leftover clutter. There are temporaries that are returned straight away and redundant padding on a hex format that is already two digits. There are casts that do nothing, and a pattern-matched list gets re-cast instead of being used directly. None of this changes behaviour, but it makes the helpers harder to read and review alongside the connection code that calls them. I want the same helpers expressed plainly, with identical output for every input: hex strings, ASCII decoding, bit setting, async invocation and the property dump.

I start from what each helper does. The hex formatter uses `ToString("X2")` on each byte and then calls `PadLeft(2, '0')`. The "X2" format always gives at least two digits for a byte, so the padding never does anything. The delimiter is added only between bytes, which gives "0A,FF" for {0x0A, 0xFF}, and I keep that behaviour. Both `FourByte_ToASCII` overloads store the result of `Encoding.ASCII.GetString` in a local with an unclear name and return it on the next line. `InvokeAsyncMethod` does the same thing with `func().Result` inside a try/finally. Returning the expression directly keeps the finally block and the AggregateException behaviour unchanged.

In `SetBit`, the inner `(byte)` casts on `1 << Index` and `~(1 << Index)` are noise. The expressions are computed as int in either case, and the outer `(byte)` cast truncates the result. For the clear case, `~(1 << Index)` is a negative int. Masking it with the byte and then casting keeps the low eight bits, so the result matches the current code for every Index from 0 to 7. The range check that throws ArgumentOutOfRangeException stays as it is.

In `PrintAllProperties`, the `case IList o:` branch iterates over `obj as IList` instead of the already-bound `o`. Both refer to the same object, so switching to `o` is purely cosmetic. In the property loop, `tt` and `oo` exist only to hold `descriptor.Name` and `descriptor.GetValue(obj)` before the recursive call. I pass those values inline. The name is now read after the value rather than before it, but the value is still read before recursing, and the indent bookkeeping is untouched.

The related connection code gets the same treatment: a redundant parenthesis, a lambda wrapper around `PairingRequestedAccept`, and a temporary before `Resolve`. Nothing else depends on the removed locals. A test should check three things. `ToHexString` must produce the same strings, including single-digit bytes like 0x0A, with and without a delimiter. `SetBit` must set and clear each index 0–7 on 0x00 and 0xFF, and must still throw for -1 and 8. `FourByte_ToASCII` must decode the four bytes at a given index for both the list and array overloads.